The Cts process steps call `ControlHeater2` with argument names (`userGain`, `dGain`, `minimumHeaterLevel`) that the base step method does not declare, so they do not compile. The steps should build again and still hand Trap2 control the same three values they pass today.

This step keeps Trap1's heater off, with heater max 0 and setpoint 25, and drives Trap2 through `ControlHeater2(Method.Trap2M1M2Temperature - 10, ...)`. It passes 10, -3 and 1 under the names `userGain`, `dGain` and `minimumHeaterLevel`. The base method's parameters are `heatermax`, `min_offset` and `max_offset`. C# matches named arguments by parameter name, so the call fails to compile. The names are also misleading: the 10 is really the heater max (a byte), and -3 and 1 are the band offsets.

I could rename the arguments to `heatermax:`, `min_offset:`, `max_offset:`. Instead I pass them positionally, because the order already lines up: 10 becomes the byte `heatermax` as a constant, -3 becomes `min_offset` and 1 becomes `max_offset`. That drops the wrong labels without inventing new ones. The flushing step and the S13B cooling step need the same treatment, as do the C2 `ControlC2Column` calls, whose `onDegreesC` label becomes `max_offset`. The base classes are also gaining default values for these parameters. That does not affect this call, since it supplies all three arguments. A test should check that the step builds and that Trap2 receives heatermax 10, offsets -3 and 1, and the setpoint 10 below `Trap2M1M2Temperature`.